In the mission menu script, every handler that opens another screen stores the new prefab instance in a local named mainMenu1. It does this whether it loads LevelMenu1, LevelMenu2, LevelMenu3 or StoreMenu. The name says nothing about what the object is, and it suggests the main menu is being opened when it is not. That makes these handlers misleading to read and easy to confuse with one another. Each local should be named for the screen it actually holds. Runtime behaviour must not change: the same prefab is loaded, parented, positioned, scaled, and then the mission menu is destroyed.

Four handlers in MissionMenu share one pattern. Each instantiates a prefab from Resources and assigns it to a GameObject called mainMenu1. It then sets the parent to the transform of the object found by GameObject.Find("Canvas"), sets the RectTransform localPosition and localScale to Vector3(1, 1, 1), and calls Destroy(gameObject). Three of the handlers load LevelMenu1, LevelMenu2 and LevelMenu3. Two of those only proceed when SelectedMission is no greater than TotalMissions and OpenedLevel is at least 5 * (missionIndex - 1). The fourth handler plays the button sound and loads StoreMenu. None of them touch a main menu, so mainMenu1 is simply the wrong name. It looks like the block was copied from a main-menu handler and never adjusted.

The fix is to rename each local after what it holds. The three level handlers get levelMenu and the store handler gets storeMenu. I considered giving the three level handlers distinct names such as levelMenu2. I decided against it because each variable is local to its own method, so they never collide, and a numeric suffix would bring back the noise I am removing. The prefab string already says which level menu it is.

Another option the repetition invites is pulling the instantiate-parent-position-scale sequence into one helper that takes the resource name. That would be a bigger change than a readability pass needs, and it would touch control flow around the guarded branches. I am keeping this to renames. The same naming cleanup is happening in sibling scripts at the same time. LevelSelection's BackButton gets missionMenu and its counters become levelNo, gunNo and a plain i. MyGuns replaces value and the position fields with baseFieldOfView, swayRotation, crosshairSway and scopeSway. In enemy, mtg becomes groundPos. This file should follow that same convention rather than start its own abstraction.

For edge cases, the main risk with a rename is missing an occurrence. If a handler declared levelMenu but still referenced mainMenu1 in a later line, compilation would fail. If another variable in scope already used the new name, the meaning would be wrong. Each handler has exactly three uses after the declaration, all within a few lines, and the new names are new in each method. The Resources.Load strings, the Canvas lookup, the vectors, the conditions and the Destroy call all keep their exact text. I am also not touching the use of transform.parent instead of SetParent.

Nothing else should need to change. The variables are locals, so no serialized field names shift and no prefab or scene references break. Inspector wiring to these button methods relies on method names, and those are unchanged. The other mainMenu1 occurrences in LevelSelection, including the StoreButton there, are being renamed alongside. Any remaining copies in files I am not editing probably deserve a look later.

A test here is a behavioural check rather than a unit test, since the handlers depend on the scene and Resources. It should click each mission button with OpenedLevel values on either side of the 5 * (missionIndex - 1) threshold. It should confirm that the correct LevelMenu prefab appears under Canvas with local position and scale of one, and that the mission menu object is destroyed. The store button should produce the StoreMenu the same way. The guarded branches should still do nothing when the condition fails. A clean compile is the main proof that no reference was missed.